When the first image is opened after start, the looks list and its adjustment manager miss it, because they are only created later, when the list is first shown. The looks list should already know about the first image opened, so that applying or previewing a look on it works from the start.

JoinParts wires the parts that answer each other through mediators and events at start. It hooks the batch dialog's commands, resolves DocumentFilesManager so save, export and print answer for the open image, and sets up the news window. PresetsListViewModel is not resolved there, so it is probably first made when the navigation model asks for it as the left panel on entering the editor. Anything it listens for before that, such as the document being opened, is lost. That matters more now that a look can be previewed, since the preview view shows the pictures the list renders.

The fix is to resolve PresetsListViewModel in JoinParts, the same way DocumentFilesManager is resolved, so it exists before any image is opened. This only works if the container keeps one instance, and the navigation model has to get that same instance. I still need to check that it is registered as a singleton. Otherwise the early instance hears the event but is not the one shown. A test should open an image before ever visiting the editor, then show the looks list and check that it already holds that document.